Language files are found and saved by gluing a hard-coded backslash onto the current directory. This only works on Windows-style paths and breaks anywhere the separator differs. The languages folder and each language_<lang>.xml file should resolve correctly whatever the platform's path separator is.

Right now XML_DIRECTORY is built by appending a literal backslash and "languages" to Directory.GetCurrentDirectory(). The save path for a language file is built the same way: XML_DIRECTORY, a literal backslash, then XML_FILE_BEGINNING plus the language and ".xml". On a system whose separator is not a backslash, these become odd file names instead of a subfolder. Loading then quietly misses the files, and saving writes them to the wrong place. The fix is to build both with Path.Combine, so the runtime supplies the separator. This also avoids a doubled separator if the current directory already ends in one.

The file name itself stays "language_" + language + ".xml". The NotSupportedException catch around xDoc.Save still applies. Other places that read files from XML_DIRECTORY probably concatenate paths the same way and still need a look.

A test should check that XML_DIRECTORY equals Path.Combine of the current directory and "languages". It should also check that saving a language file puts language_<lang>.xml inside that folder.